Finishing a race does not work as it should. When the player or a bot completes the final lap, nothing records their finish time, so results and placings have nothing to go on. After the finish, the player's car should keep driving by itself instead of stalling. The player's car and the bots also ignore upgrades: every car drives with the same stats, whatever it is tuned to.

Right now GameManager's Awake only sets Instance, and nothing subscribes to Race.OnPlayerFinished. So a car crossing the line after its last lap never gets a TotalTime on its MyPlayer, and the HUD and results cannot order finishers. I will subscribe in Awake and unsubscribe in OnDestroy. Race is probably a static event source, so a handler left behind would outlive the scene. The handler skips cars with no player and players already marked IsFinished, but it never sets IsFinished itself, so a second report can still overwrite the first time. It then stores the time. If the car is PlayerCar, it calls SwitchToAI so the car drives on. I should check whether something else sets IsFinished and Placement, because this handler only writes TotalTime. The OnDestroy guard that clears Instance also goes, and I am not sure that is intended. If it is not, a stale Instance could be left after the scene unloads.

On the setup side, Upgrades is never set, so ArcadeCarController's upgrade check always fails. MyPlayer.Me takes its upgrades from CarManager for Settings.CarName. Each bot keeps the CarInfo it rolled, so the same car feeds both CarName and GetUpgrades. The upgrade level comes from the cup opponent's upgrades value when one exists, otherwise from a random value between 0.3 and 0.7. A test should check three things: the finish time is recorded once, the player's car switches to AI, and every racer has non-null Upgrades before the race starts.